In ActivityTests, the same basicHttpBinding configuration string (a binding with maxReceivedMessageSize='12345') is written out in full in two tests: the SendScope test and the BindingScope test. If someone edits it in one place and forgets the other, the two tests quietly start checking different configurations. The configuration should be defined once and shared by both tests, with their behaviour left unchanged.

Right now the SendScope test and the BindingScope test each set scope.Binding through a lambda that returns its own copy of the same literal: a basicHttpBinding element with one binding carrying maxReceivedMessageSize='12345'. The class already keeps the SOAP header markup in a class-level const string, Headers, and both tests read it from there. The binding markup should work the same way, so the two scope types are always exercised against identical binding input.

I'll add a const string, BasicHttpConfiguration, next to Headers and have both lambdas return it. A const fits because the value is a fixed literal, and it keeps to the pattern Headers already sets. I won't build a shared helper that creates the scope or the InArgument. The tests set up different factories, and they differ in how they pass headers: one passes the raw string, the other an XElement. The binding string is the only literal the two tests still duplicate. Nothing else changes. The assertions stay as they are, including the header assertions. Both tests should still produce the same envelopes and pass exactly as they did before.